When a bot controls the player, the bot logic started at the beginning of its turn keeps running after the turn ends and can act during the enemy's turn. The bot should stop acting as soon as its own turn is over.

Right now YourTurn enables input and, if botInfo is set, starts BotLogic.SimpleLogic on the global Coroutiner. Nothing ever stops that coroutine. TurnOfTheEnemy only calls the base method and disables input, so a bot routine still partway through its steps can keep advancing into the enemy's turn. Another YourTurn can then start a second routine that overlaps the first. Stopping it through the Coroutiner would need a handle and a stop API, and I would need to check whether the global Coroutiner even offers one.

A simpler way is a turn counter. I bump botTurn in both YourTurn and TurnOfTheEnemy, and I wrap the bot logic in a small enumerator. The wrapper captures the counter value when the routine starts and only calls MoveNext on the logic while that value still matches botTurn. When the turn ends, the counter moves on, so the stale routine stops at its next step. This also covers the case where a new turn starts before the old routine finishes.

Nested yields keep working because the wrapper passes logic.Current straight through. A test should check two things. First, bot logic that is mid-run when TurnOfTheEnemy is called takes no further steps. Second, a fresh YourTurn runs new logic normally.